The job-test comments in the CADvizor test suite start with internal codes such as "J-92", "J-79" and "J-80". Those codes mean nothing to a reader who does not have the list they come from. Each comment should instead begin with the plain name of the user job it covers, so the tests stay readable on their own.

In this manufacturing-diagram test file, three comments start with job codes. The DSI export/import test begins "J-92 Export or import DSI files". The relation-button test begins "J-79 relation:". The tube-button test begins "J-80 tube:". Only the first already carries a readable job name after its code. The other two have just the code and a short word, so without the code the reader does not know which job they belong to. Sibling comments elsewhere already use the full names "Edit the layout (move/split/merge)" and "Place manufacturing components (label)". I can match that pattern.

The fix is to drop the codes, not to explain them. For the DSI test I only strip the prefix. For the relation test I write "Edit the layout (relation)", and for the tube test "Place manufacturing components (tube)". Each keeps its parenthesised sub-action like its siblings. The rest of each comment stays as it is, including the notes on why the button never started or never opened anything. The same cleanup runs through the other job-test files, such as the output, library, tray and schematic tests. There is nothing to test, since only comments change. Building the project afterwards is enough, plus a search for any "J-" numbers left in comments.